In this UI test, the evolve tab is set up by finding it and then typing a small population size and a small number of turns per ant into its text boxes. Other tests probably repeat the same setup. I want that small-run configuration to come from one shared place so each test doesn't repeat it and the values stay consistent.

Right now the test fetches the evolve tab with Ui.Get<AntEvolveProgramTab>(form, "evolveTab"). It then writes "10" into PopulationSizeTextBox and "100" into NumberOfTurnsPerAntTextBox before clicking StartGPButton_Click. These values only keep the GP run short enough for a test. They are probably copied wherever a test starts evolution, which lets them drift apart. I'm moving the lookup and both text box writes behind a single Ui helper, SmallEvolveTab(form). It returns the configured tab, so this test only starts GP and then hands the map to simulatorTab.

The new helper has to be added to the Ui class, which already exists, since this test calls Ui.Get and Ui.Click. Every other test that sets these same two boxes should probably switch to it too. The helper must set exactly "10" and "100" and must run after form.Show(), the same as before. Otherwise this test's runtime and outcome change. What the test checks stays the same: evolution starts on a small population and the evolved map can be used in the simulator.